The flare volley handler in AddOnBtnVsPC schedules each Invoke through a float `t` that is reassigned before every call. This makes a simple, fixed timeline hard to read and easy to get wrong when edited. The same pattern repeats across the other add-on button and cannon scripts. The schedule should read at a glance as the literal delays, with the timing and behaviour left exactly as they are.

Right now the button handler disables the button, sets `_btncooldown` to `Time.time + 60`, sets `pushedbtn`, and then reassigns a local float `t` eleven times. It calls Invoke after each reassignment: ten "FireFlare" calls from 0.05 to 0.5 seconds, 0.05 apart, then "ResetFlare" at 0.55. The temporary adds nothing. It only gives more places where a value and its call can drift apart in a later edit. I'll pass each delay as a float literal straight to Invoke. I'm not turning this into a loop or a coroutine, because that would change how the schedule works. Eleven literal lines keep it identical and easy to scan. The sibling scripts get the same cleanup: AddOnBtnHSP2, AddOnBtn, and the FireCannon variants with their RainFiring and ResetBulletEmitter calls.

Only the call sites change. The method names stay as strings, so a rename of FireFlare or ResetFlare would still fail silently rather than at compile time. ResetFlare must keep its 0.55 s delay so it still runs after the last flare at 0.5 s. A play-mode test should check that ten FireFlare calls happen and that ResetFlare comes last.